The mission tests don't cover two behaviours. One is the boundary where a light reading equal to the threshold should put the robot on side one, with grey taken as the mean of both sensors' midpoints. The other is that the survey stops at the third red cell wherever it falls. Both need regression coverage.

The existing tests run the program through `Run` and compare its output with `start.Value.Lines`, which is the baseline run. The second calibration there is identical to the first, so its "32.5" grey can't show whether grey is averaged across both midpoints or comes from one sensor. So I'm adding a case with different calibrations, "60 60 5" and "40 40 10". Their midpoints are 32.5 and 25, so the mean of 28.75 only appears if both are used. The same case uses threshold "300" to pin the equality edge: side "1" must be chosen, which guards against an off-by-one in the comparison.

For the survey, I'm adding a theory over several colour sequences that place the third red (probably code 5) at different points. The single "5" sequence probably depends on how the program handles a short input, which I still need to check. Each run must end with exit code 0 and produce exactly the baseline lines: three red grips, a drop route after each, and one final delivery, with nothing past the third red.